When writing an incoming message to the inbox directory fails, the SMTP listener still answers the sender with OK. The message is then lost without the sender ever knowing. Disk-write failures should make the server report a failed transaction, so the sending side can retry or notice.

Right now WriteBufferToFile catches any exception, logs "Error writing EML to file {0}: {1}" with the path and message, and then returns normally. Because of that, the caller that builds emlPath from _inboxDirectory and a new Guid has no way to tell a failed write from a good one. It always returns Task.FromResult(SmtpResponse.Ok). The cause is the swallowed exception. I could change WriteBufferToFile to return a bool, but I'd rather keep the logging where it is and rethrow with a bare throw, which keeps the stack trace. Then in the save path I catch around the call and return SmtpResponse.TransactionFailed.

The catch covers any exception, whatever the cause: a missing directory, a permissions error, a full disk. Every one of them maps to TransactionFailed. The error is still logged once, inside WriteBufferToFile. A test should point the inbox at a path that can't be written and check that the response is TransactionFailed rather than Ok. A second test should confirm that a normal write still returns Ok.